The host scene's store catalogue has no ordinary product that is sold for real money only. Because any entry priced at zero coins is treated as a bundle, a single item with no coin price cannot be set up. That leaves the "real money only, not a bundle" case in the store untried. DecoShow should become such an item: it has no coin price, stays a standard product on the deco tab, and is still listed with DecoWestern and DecoDressage. DiscountBundle and StarterPack must stay bundles with the same contents.

Today the store catalogue in Scenes lists each product as an id, an InAppType, a coin price and a tab. When it builds the store items, it sets the IapType from the price: `c.coins == 0` gives a bundle and anything else gives a standard item. The two bundles in the host, DiscountBundle and StarterPack, probably get their zero price for that reason. Their bundleContent and specialOfferTimes are already keyed by id, not by price.

So a coin price of zero has two meanings, "no coin price" and "is a bundle", and I want to separate them. I will set DecoShow to 0 coins, and the catalogue comment will say that 0 means real money only. The bundle type will then be decided by id, as the bundle contents already are: DiscountBundle or StarterPack give a bundle, and everything else is standard. I could add a fifth field to the tuple for the type instead. But that changes every row for two special cases, and the id checks already sit next to this line. Keying on id keeps the three bundle-related fields consistent with each other.

Edge cases: DecoShow keeps tab 1, so the deco tab should still list DecoShow, DecoWestern and DecoDressage in that order. It gets an empty bundleContent and no special offer times. With a coin price of 0, the store UI must not treat it as free or buyable with horseshoes. I still need to check how the entry and the coin-buy button handle a zero price. The bundles must keep coins as they are, so their real-money path behaves as before.

A test should open the store from the start program, switch to the deco tab and check the three listed ids. It should also check that a real-money buy of DiscountBundle leaves the store not busy and the item not purchased, while coin purchases of horses still deduct horseshoes and persist across a reboot. It is also worth checking that DecoShow comes out as a standard item and that both bundles are still bundles.